When emails are added from Outlook as candidates or client contacts, any non-ASCII characters in the server's XML reply are lost. Accented names and messages come back as question marks, both in the log and in the text shown to the user. Responses from the uploadRecordFromOutlook endpoints should be read with their characters intact everywhere the add-in handles them.

Right now each call to `UploadValues` against `private/xml/Candidates/uploadRecordFromOutlook` (and the ClientContacts equivalent) returns a byte array. We turn it into a string with `Encoding.ASCII.GetString` and then pass it to `LoadXml`. ASCII decoding swaps every byte above 0x7F for '?'. If the server sends UTF-8, and that is probably the case since it is XML with no other charset indicated, every multi-byte character becomes a run of question marks before the XML parser sees it. Both the `/response/result/message` text and the logged `strResult` are already damaged.

I'll switch to `Encoding.UTF8.GetString`. That decodes ASCII content exactly as before, so plain replies don't change. Loading the bytes through a stream and letting the parser detect the encoding would also work, but it is a bigger change than this fix needs. The same decoding happens at every upload call site across the other Outlook-add forms, so all of them have to change together. Elsewhere I still need to check whether a BOM gets through `GetString` and upsets `LoadXml`. A test should send back a reply whose message contains accented characters and confirm the parsed node text keeps them.